Several test classes each carry their own private copy of a reflection helper that reads a private field from a form or object. The copies behave differently. Only some walk base types, and one fails with a null reference instead of a clear error. The tests should share one lookup that behaves the same everywhere.

In SymbolTableTests, Get<T> walks up from o.GetType() through BaseType and throws MissingFieldException when no type has the field. The options-page tests have a Get<T>(Form, string) that looks only at the exact runtime type. If the field is missing, it throws a NullReferenceException. DriverStartStopTests has F<T>, which uses its Members flags on the runtime type only. ConfigurationPagesTests already has a Get<T>(object, string) that walks base types. I'll make it internal, along with Run and EditCell, so the other classes can reuse them.

Each class then gets using static Tests.ConfigurationPagesTests and drops its local copy. In DriverStartStopTests the F calls become Get. The Members constant stays because the typeof(CHFBObjectBase) static field lookup still uses it. A static import is hidden by same-named members declared in the class, so every local Get and F has to go. Edge cases are fields declared on a base class, which the walking version handles, and missing names, which need a clear exception. It's worth checking that the shared Get throws as SymbolTableTests' did. The existing tests that read page fields should keep passing unchanged.